An unrecognised curve or surface type in a `cstype` statement (for example "cstype foo") is currently reported as needing one of the specific cstype capabilities. It should still count as using cstype, free-form geometry and vertex data, but should set no type-specific capability flag.

The `cstype` name, after any "rat " prefix is stripped, is looked up in `ModeObjCommand.CsTypes`. The index is then turned into a `ModeObjCstype` by computing `IndexOf / 2 + 1`. For real entries this works, because indices 0 and 1 give 1, 2 and 3 give 2, and so on. A miss is the problem. C# integer division truncates toward zero, so -1 / 2 is 0, and adding one gives 1 instead of the 0 the comment promises. An unknown name therefore lands on a real enum value, and a specific `RequiresCstype…` flag is set wrongly.

I'll compute `(IndexOf + 2) / 2` instead. Every non-negative index maps to the same value as before, and -1 now maps to (1) / 2 = 0, which matches none of the cases. Rewriting the comment's "halving it and adding one" keeps it accurate. Special-casing -1 with a separate check would also work, but the arithmetic fix is smaller and keeps the single switch.

The `ModelCstype` test should gain a "cstype foo" case. It should assert that the general cstype, vertex and free-form flags stay true and that no type-specific flag is set, while the existing cases still pass.